Several machine/port state screens in the MES client swallow exceptions. When loading data, refreshing, or populating the port combo fails, nothing is logged and the user gets no message. The screen can also be left with stale values after a failed refresh. Reopening the port lookup makes the Bay and Machine dropdowns refresh more than once. Each reload also overwrites the Bay selection the user made with the default area name. These screens should report errors, stay consistent after a failure, and keep the user's bay choice.

In this view, several catch blocks are empty. The one around the main action and the one in the refresh path catch the exception and do nothing else, so the operator sees no error and nothing reaches the trace log. The same is true of the handler that fills the port list. When refresh fails partway, the controls keep whatever they held before, which can look like valid data. I'll have each catch call UILogger.This.Trace(ex) and then ExceptionMsgBox.This.ShowMessageBox with MessageType.Error, the generic "COMM10011" code and the form's Text. In the refresh catch I'll call refreshClear() first, so a failure leaves the screen cleared rather than half-filled.

The port-population routine adds portRefresh to BeforeDropDown on cmbMachineID and cmbBayID each time it runs. Because it runs repeatedly, the handler stacks and fires several times per dropdown. Unsubscribing with -= right before each += is the smallest fix. Removing a handler that isn't attached is a no-op, so the first call is fine.

The bay loader always sets cmbBayID.Text to ConnectionInfo.AreaName, which discards whatever bay the user picked. I'll only apply the default when the text is empty.

The sibling machine views have the same three problems and get the same treatment. One of them uses MessageType.ERROR rather than Error, so I'll match each file's existing enum spelling. A test should check that repeated population still triggers portRefresh once per dropdown, and that a selected bay survives a reload. It should also check that a forced exception during refresh clears the view and raises the message box.